The shared enumerations carry a large number of alias members that only duplicate the canonical values. For the economic zone enum, one value can be called Unspecified, NotEconomicZone, NonResidentTaxPayer and dozens of other names, and each DDPO version uses its own set. The code is hard to read and easy to misread. When a name is derived from a value, it is not clear which alias comes back. Each value should have a single name across every DDPO version, and the stored zone number and flag should behave exactly as they do now.

In the V002 DDPO class, the economic zone is read from two fields on DOD_DDPO: IsTaxPayerUserOfEconomicZone and EconomicZoneNo. If the flag is false, the getter returns the "no zone" value. Otherwise, numbers 1, 2 and 3 map to three zone members, and any other number, null included, throws an ApplicationException with the text "Neveljavna ekonomska cona '{0}'". Two switch methods write the other way. The no-zone case clears the flag and sets the number to null, and the three zone cases set the flag to true and the number to 1, 2 or 3. Today all of this is written with Unspecified, Freeport, TechnologicalPark and ForeignTradeZone. In the enum, these are only aliases of NoZone, Zone1, Zone2 and Summa.

The cause is the pile of aliases in EconomicZoneEnum. V004 uses NotEconomicZone and EconomicZone1–3, V008 uses NonResidentTaxPayer, HongKong, FreeZone and AddedValueZone, and V002 uses yet another set. They all compile to the same four integers, so nothing is wrong at runtime. A reader, though, cannot tell that HongKong and Freeport mean the same thing. Several aliases also suggest meanings that have nothing to do with zone numbers, such as Resident, Domestic or MONTENEGRO. A further problem is that .NET does not promise which name Enum.ToString or GetName returns when several members share a value. Logging and name-based serialization are therefore probably unpredictable.

I am removing the aliases and keeping the members that carry the Caption attributes: NoZone, Zone1, Zone2 and Summa. I am not choosing one family of descriptive aliases, such as Freeport or TechnologicalPark, as the canonical set. Each version file already disagrees on which family it likes, and the captioned members are the ones the rest of the code and the UI are built on. Keeping the aliases and marking them obsolete would leave the ambiguity in name lookups, so deleting them is the cleaner choice. In this file, the work is a rename in the getter and in both switches. The numbers 1, 2 and 3, the flag handling and the inline comments that name the zones ("Prosta cona", "Tehnoloski park", "Zunanjska trgovinksa cona") all stay as they are.

The edge cases all stay the same. A false flag returns NoZone whatever EconomicZoneNo holds. A true flag with null or an out-of-range number still throws the same exception. Choosing NoZone still clears a stale zone number. One more point: a switch could never list two aliases of the same value, because that is a compile error for duplicate case labels. The renamed switches still have exactly one case per value.

The change reaches well beyond this file. V004 and V008 need the same rename, and so does any other version or caller that names an alias. The other enums that are losing aliases need the same treatment: the status enum with OK, Pending and A, the application-type enum, the document-type enum, the source enum and the P/O/U enum. The build will catch every code reference. Some of these enums are XmlType-attributed, though, and serialized XML or stored text may contain alias names as strings. That still needs a look, because removing a name could make existing input fail to parse.

A test for V002 should cover the round trip. Zone1, Zone2 and Summa should each write flag true with numbers 1, 2 and 3, and read back as the same member. NoZone should write flag false with a null number and read back as NoZone. Flag false with a leftover number should still read as NoZone, and flag true with null or 4 should throw with the "Neveljavna ekonomska cona" message. Matching checks for V004 and V008 would confirm that all versions now agree.